The LOE check 06A210a skips an LOE activity whose successors are all milestones, so it never gets flagged. An LOE that drives only a milestone still has a successor and should be counted. Only LOEs whose successors are all LOE should be exempt.

In LOEActivitiesWithSuccessors06A210a, an LOE activity with a non-null successor list is skipped in two cases. One is when every successor is itself an LOE. The other is when every successor is a Milestone. Any other mix of successors is added to resultActivityIDs. The milestone exemption is the problem. An LOE whose only successor is a milestone is still driving schedule logic, and that is exactly what this metric is supposed to report. So I keep the all-LOE exemption and drop the all-milestone one.

With that change, a set of successors made only of milestones is counted, and so is any mixed set. I also update the comment so it no longer claims milestone-only successors are skipped. The existing test that expects "L500" on the main snapshots still needs to pass. A test on a dedicated fault schedule should confirm it: there L500's only successor is M900, and the metric should return 1 with "L500". The test helper probably needs a way to take alternative snapshots for this.